When ShotCount is set to 1, the cone shooter divides by zero and computes a NaN angle, so the lone projectile gets a broken rotation. A single shot should simply fire straight ahead along the source's forward direction. Spreads with more than one shot should stay as they are.

Inside the loop in ConeShoot, each shot's angle is computed as i divided by (ShotCount - 1), minus 0.5, times ShootCone. That spreads the shots evenly from -cone/2 to +cone/2. When ShotCount is 1, i is 0 and the divisor is 0, so the float division gives 0/0, which is NaN. The NaN then goes through Quaternion.Euler, and the rotation built from it is garbage. Clamping the divisor to at least 1 would avoid the NaN, but the single shot would then sit at -0.5 × ShootCone, off to one side, rather than centred.

So I guard the normalized fraction itself. When ShotCount is greater than 1 I keep the existing formula, and otherwise I use 0, which makes the angle 0 and aims the shot straight along ProjectileSource.forward. With ShotCount 0 or less the loop doesn't run, so the guard never matters there. I'm also updating the comment to describe this behaviour. A test should check that ShotCount 1 produces one projectile with a finite, zero-offset angle, and that with 90° and 5 shots the angles are still -45, -22.5, 0, 22.5 and 45.